The entity components in the business layer each refer to the shared database handle and the current user context under different names. Depending on the component, these are DbComponent and CurrentUser(), UnitOfWork and LoggedUser, Context and CurrentUser, or private _database and _sharedParameter fields. This makes the components hard to read side by side. It also makes it easy to pass the wrong thing when one component builds another. The data-file component should use the same two names as the rest, Database and SharedParameter, and behave exactly as it does today.

This component reaches its data layer through DbComponent and gets the current user through a CurrentUser() call. Both go into every child component it creates: EmployeeComponent for scope calculation, DeviceComponent, BranchConfigComponent and EmployeeComponent while resolving the branch for a data file, AccountComponent when there is no device, and a second DeviceComponent in the save path. DbComponent is also used directly for several things. GetResult maps exceptions to statuses, RecordLogError logs unexpected failures, and CurrentDb.ExecuteSqlCommand runs the SQL string that the save produces. QueryDataFile and NoQueries.GetDataFileListBy also receive it.

The problem is not a bug in this file. The neighbouring components say the same thing in different words. One uses UnitOfWork and LoggedUser, another Context and CurrentUser, and another keeps its own _database and _sharedParameter fields. I am moving all of them onto one pair of names, Database and SharedParameter, so the way a child component is built looks the same everywhere. The two names probably come from the shared base, which is why the component with private fields can drop them. I still need to confirm what the base exposes before relying on that.

I am renaming at the point of use and not adding local aliases or a helper that wraps "new X(Database, SharedParameter)". An alias would keep the old vocabulary alive in this one file, which defeats the point. A factory helper would change how child components are created, and that is a separate decision from naming. The user access keeps its call form here, SharedParameter(), just as CurrentUser() was called. In the sibling files it is used without parentheses. I need to check that the member this file resolves to really is callable and returns the same user id that CurrentUser() returned. Otherwise this file will not compile, or it will quietly bind to something else.

Behaviour must not move. The null checks stay as they are: a null predicate still throws ServicePredicateIsNull, and a null user id still throws CurrentUserIdIsNull. The catch blocks keep their mapping. DataFileCantReCalculateBecauseFinger becomes ChangeMorTBecauseOfFinger, the finger case in the save path still returns the recalculation status, and anything else is logged and returns Failed. An empty SQL string from Save is still treated as success with nothing executed. The branch resolution keeps its rules: the device's branch when the device number matches, the account cache's branch when there is no device, and the picture check only when the branch config has checking configured.

Other places have to follow. The sibling components get the same rename, and the one that used DataContext.Database.ExecuteSqlCommand now goes through Database.Database. Any derived class or partial that still refers to DbComponent or CurrentUser() in this component also needs updating. I should search for the old names across the project, because a leftover use in a file I have not touched is where this will break.

For tests, compilation is the main check. Beyond that, I want to pin down the observable contract. A null predicate and a missing user id must each still throw their specific status. A save whose exception maps to the finger status must return the corresponding status code and not Failed. An unexpected exception must be logged and return Failed. The branch assignment must come from the device when a device matches the number and from the user's account cache when there is no device. These show that the new members are wired to the same database and user as before.